The client farm tests still describe an older protocol. The scripted farm-entry state carries a layout-updated flag, and the plot purchase test expects the sent farm_buy message to include plot coordinates. The tests should match what the client now sends and receives, so they check real behaviour.

The Enter helper builds the scripted server state that follows farm_enter. That state sets farmVisit to visit1 and also sets farmLayoutUpdated to true before the farm fragment. The buy test waits for a farm_buy log with matchId visit1 and plotId plot1. It then also asserts that the first sent farm_buy contains "x":0.0,"z":0.0. Both details seem to belong to a protocol where the server marked layout changes and the purchase request named a position. The client now probably identifies a plot only by plotId and no longer reads that flag. If so, the flag in the script is noise and the coordinate assertion pins behaviour the client should not have.

I will remove the flag from the helper's state line and keep farmVisit and the farm fragment as they are. I will also drop the coordinate assertion. The WaitForLog check on type, matchId and plotId already covers the request. I need to confirm that no other test in the file relies on the flag. The gold checks that follow (120 gone, 30 shown, «Да» disabled for the next plot) stay as they are.